The test harness's "show" command lists active widgets, money, the chosen car and body colours, but not which sounds are playing. Tests therefore cannot check looping engine noise, background music or the result jingle. It should report every audio source that is currently playing and name its clip.

Show walks every Component returned by FindObjectsOfType and maps each one through a switch to a descriptive string. Labels, sprites, textures and buttons are covered, and anything else gives null and is skipped. So an AudioSource never appears in the output. The only sound evidence tests get is PlayOneShot logging, and that says nothing about continuous playback such as the car engine loop or the music.

I'll add one more arm to that switch. It matches an AudioSource only when isPlaying is true and prints "playing" followed by the clip name, or "nothing" if clip is null, which avoids a null reference. Idle sources stay silent so the output isn't cluttered. The line reuses the existing PathOf prefix, so tests can match strings like "SoundManager: playing bgm" or "Cars/Player: playing". I'll also update the summary comment.

Tests should pin down three things:
- the player's car sound plays mid-race and has stopped at a later point;
- the win/lose clip plays after quitting the race, which probably needs a few more frames before "show";
- background music starts only after the music setting is enabled.